The project no longer builds against its current dependencies. The Tao GLU binding and the zip library have moved to new namespaces, and the `Belvovan` name now clashes with a type used as `Belvovan.dataFolder`. Code using the GLU quadric, the zip extraction and the message box needs to compile again, with the same behavior as before.

This file declares `quadric` as a bare `GLUquadric`, which resolves only through `using Tao.OpenGl.Glu`. It also calls `BelvovanMessageBox.setData` and `animateShow` through a `using Belvovan` directive. With the newer Tao binding, GLU lives as `Glu` under `Tao.OpenGl`, so I'll drop the extra using and write `Glu.GLUquadric`. Elsewhere `Belvovan.dataFolder` is used as a type member, so a namespace called `Belvovan` being imported alongside it is ambiguous. I'll remove the `using Belvovan` directive and qualify `Belvovan.BelvovanMessageBox` where it's called. That is more targeted than renaming the namespace or the class.

Other files need the same treatment. One drops `using Belvovan`, and the zip code moves from `ionic.utils.zip` to `Ionic.Zip`. I should still check that `Read`, `ExtractAll` and `Dispose` on `Ionic.Zip.ZipFile` behave the same, and I should search for any other bare `GLUquadric` or `BelvovanMessageBox` references. The real test is a clean build. Beyond that, a stats download should still extract correctly, and an XML message should still show the box.